Operations user exceptions are supposed to carry a culture-neutral copy of their message in InvariantMessage whenever the resource culture is not invariant. Today that field gets the localized text instead, so logs and diagnostics meant to be language-neutral show translated messages. InvariantMessage should always hold the neutral text.

When Operations.Culture is not the invariant UI culture, the factory sets InvariantMessage by calling ResourceManager.GetString with only the key, here "FailedToFindWorkflowAssociationForThisAudienceInstance". GetString without a culture argument resolves against the current UI culture, so under a localized UI it returns the same translated string the exception already uses for its message. The guard is meant to fetch a separate neutral copy, but the lookup never asks for one.

The fix is to use the GetString overload that takes a culture and pass CultureInfo.InvariantCulture, which falls back to the neutral resources. I keep the IsInvariantUICulture guard and the key unchanged, since the key must still match the resource entry. The same one-line change applies to every sibling factory in the Operations exceptions, such as FailedToLoadSelectedFile and FailedToPauseWorkflowManager. A test should set a non-invariant UI culture that has a translation, then assert that InvariantMessage equals the neutral resource text and differs from the localized message.